Tidy up the Office component lookup helpers. The version string builder calls ToString() on an enum that string.Format already formats by name. GetComponentPath names its parameter with a leading underscore, which breaks the usual parameter naming convention. Behaviour and output must not change.

Where the version text is built, component.ToString() is passed into string.Format alongside compInfo.FileVersion. string.Format already turns an enum argument into its name, so the explicit call is redundant. Dropping it leaves the output the same, for example "Excel 16.0.1234.1000" as the comment says. In GetComponentPath the parameter is called _component. A leading underscore usually marks a private field, not a parameter, so a reader may take it for state. I rename it to component and update the switch that reads it. The method is private and the name is local, so no caller outside the method depends on it. A callsite that passes the argument by name, if there is one, still needs a look.

Neither edit changes behaviour. Any enum value without a matching switch case still leaves strFile empty and still targets the App Paths key itself. If there is a test for this, it should check that the version string keeps the enum name followed by a space and the file version.